In the examination screen, picking a different academic year changes nothing. The exam periods and the class list stay those of the year that was current when the screen opened, so exams for another year cannot be planned or reviewed. The weekly tabs for an exam period also leave days out: a one-day period shows no tab at all, and when a period's last day falls exactly a week after its start, that day has no tab. Choosing a year should reload its exam periods and classes, and every day of a period should be reachable from a tab.

Right now the constructor assigns AcademicYearRef and then builds ExamDateList and AllocatedClassList once, filtering the allocated classes by that year and keeping only those whose SyllabusRef matches a SubjectRef in _courseObjectiveDetails. AllocatedClassItem is set to the first class. Nothing rebuilds these lists later, so the AcademicYearList combo can change AcademicYearRef while everything that depends on it stays stale.

I'll move that loading into the property-changed switch under an "AcademicYearRef" case, next to the existing "AllocatedClassItem" case. Every year change then reloads the periods and classes and resets the selected class, which cascades through GetSubject. The constructor keeps assigning AcademicYearRef. That probably raises the notification and runs the same path, so the initial load still happens without duplicated code. I need to confirm that the setter really notifies, and that _courseObjectiveDetails is already initialised when the assignment runs, because the new case reads it. An alternative would be a refresh method called from both the constructor and the setter, but the switch already exists as the single place where these dependent lists are kept in step, so I'm putting it there.

Replacing ExamDateList clears the bound selection, so CreateExamDateControls can be called with a null AcademicDates. It currently dereferences examDateItem straight away. I'll return an empty tab array for null. The loop condition is the other fault. It runs while the offset i is strictly below the span in days, so a zero-day period gets no tab, and a period whose end is exactly seven days after its start gets only the day-0 tab, leaving its last day out. Changing the condition to less-than-or-equal gives a zero-span period one tab and a seven-day span tabs at 0 and 7. I'll rewrite the comment to match.

Related work elsewhere ties assessment placements to their exam period, so the lookup by subject, class and objective also takes the year and date. That matters here, because periods of different years now really get switched between. Tests should check that a single-day period yields one tab, that a seven-day span yields two, that a null period yields none, and that changing AcademicYearRef replaces both lists and the selected class.